When a server status page lists several mounts and one of them has no genre, website or current song, the parser reads the wrong data for that mount. The page leaves those rows out for such a mount. The parser then takes the values from the next mount's block, or fails when no later block has them. Each mount should show only its own details, and those fields should stay empty when the page gives none for that mount. Then the genre, website and now-playing details shown to users match the stream they belong to.

Right now, after reading the listener count, the parser searches forward from the current index for "Content Genre:", then for the next "<td class='streamdata'>", then for "</td>", and takes the text in between. It does the same for "Content Website:" and "Current Song:". Each search runs over the whole rest of the content. When a mount's block has no genre row, IndexOf finds the next mount's "Content Genre:" and copies its value into this mount. Every later field then drifts forward too. If no later mount has the row, IndexOf returns -1, and the next IndexOf or Substring call probably throws.

The fix is to know where this mount's rows end. Each mount block starts with "<div class='streamdata'>", so the next one after the current index marks the end. I search for it from index + 1 and fall back to content.Length when it is the last mount. For each optional field I first check whether the label occurs within the range from index to blockEnd, using the IndexOf overload with a start and a count of blockEnd - index. I parse it only if it does, and otherwise I leave the property at its default. I keep the existing parsing code unchanged inside the guard, so a mount that has all three rows produces the same values as it does now.

Another way would be to cut the block into a substring and parse only that. It would mean rewriting all the index arithmetic above it, which reads listeners and other fields from the full content. The range-limited existence check is smaller and leaves those earlier reads alone. The search for blockEnd starts at index + 1, which is just past the position the earlier parsing left in index. I still need to confirm that index sits at or before this mount's own opening div, so that blockEnd cannot land on that div instead of the next one. Because index only advances when a field is found, a missing genre does not shift the start point for the website check.

Tests should cover a page with two mounts where the first has no genre, website or song. The first mount should get empty or default values, and the second should keep its own values. They should also cover a single last mount with missing rows, which must not throw, and a mount with all rows present, where the results should not change.